In removeCategoryFromDB, the result flag is called rcfd, an unclear abbreviation that makes the method harder to read and maintain. It should have a descriptive name that says what the method returns. Behaviour and return values must not change.

removeCategoryFromDB keeps its outcome in a local bool called rcfd. It starts as false, is set to true on the path that ends by calling DeleteRezeptMemoKategorie, is set back to false in the else branch, and is returned after the finally block disposes the reader. The name is probably an abbreviation of the method name, but that is unclear and says nothing when read on its own. I am renaming it to removed, which reads naturally at each assignment and at the return, and matches what callers get back: whether the category was removed.

This is a pure rename inside one method. The initial value, both assignments and the return stay the same, and the public signature does not change, so no other code needs updating. The redundant false assignment in the else branch stays as it is, to keep the change minimal. Existing tests of removeCategoryFromDB should keep passing and need no changes.